The sphere-spawning code in GaramonCont has a lot of noise. Its four Instantiate calls qualify `sphere_2` and `sphere_2_Spawner` with `this.`, but other references in the same statements leave it off. Similar redundant forms show up elsewhere in the scripts: casts on Instantiate results that already have the right type, component lookups of a script's own type, and `this.gameObject`. I want these forms tidied into one plain style so the long lines are easier to read and review. Gameplay must not change: the same projectiles, rotations, parents and sound.

In the GaramonCont block that runs when `sphSpawnTimer` reaches 0.24 and `spheres_2_Number` is below 7, four projectiles are spawned. Each takes the `sphere_2` prefab, the `sphere_2_Spawner` position, a rotation from one of the `linkToSpheres` sphere transforms, and a parent found through the hero's `GuneyStats.nextRoomObjects`. Each call writes `this.sphere_2` and `this.sphere_2_Spawner.position`. In the same argument list, `sphere_2_Spawner.GetComponent<linkToSpheres>()` has no qualifier. Nothing else in scope shares those names, so `this.` adds nothing. It only makes the already very long lines longer and mixes two styles in one statement.

This is cleanup, not a behaviour fix. The aim is to drop the qualifier and leave every other argument alone. That includes the rotation source, the parent chain, the `Arrow.Guney` assignment, the timer reset and the magic-ball sound. I am tempted to also pull out locals for `GetComponent<EnemyStats>().hero` or the parent transform, since they repeat four times. That would reduce the number of GetComponent calls and could be argued as a behaviour change. It would also widen review. I am keeping to the qualifier only and leaving caching for a separate change.

The same style pass fits the sibling scripts. In EnemyStats and GetHeart, the `as Text` after Instantiate is redundant, because the generic overload already returns the type of the `Text` field passed in. The result is the same, minus a cast that can never be null-making. In DariusAxe, `GetComponent<DariusAxe>().enabled = false` can become plain `enabled = false`, which refers to the same component. It also avoids a lookup that would quietly pick whatever the first DariusAxe on the object is. That is probably this one anyway. In iceThornsDarius, `Destroy(this.gameObject)` reduces to `Destroy(gameObject)`. The comments around these lines describe what the code does and should stay as they are.

On edge cases, I need to check that no local or parameter named `sphere_2` or `sphere_2_Spawner` exists in the enclosing method. If one did, dropping `this.` would change which value is used. The removed casts only stay valid if `textPoison`, `text` and `textHeal` are really declared as `Text`. If any were a GameObject or another type, the assignment would stop compiling, so the build will catch it right away. For DariusAxe, a second DariusAxe component on the same object would make the old and new forms differ. I should glance at the prefab to be sure there is only one.

Tests have little to pin down beyond compiling and unchanged play. A quick run of the Garamon fight should show four projectiles per 0.24-second tick, fanning along the four `linkToSpheres` rotations and parented as before. Damage, poison, shield-block and heal numbers should still appear with the right text. The Darius axe should still reverse and hold its speed, and the ice thorns spawner should still disappear on touching a Finish-tagged object.